The scene tests carry job numbers, J1 through J24, in their method names and in their class summaries, such as "J16 to J20". Those numbers point to an outside numbering scheme that means nothing to someone reading a test or a failure report. The tests should be named only for the behaviour they check, and the summaries should say what each class covers.

In this class, 模式测试, each test is named with a J-number prefix and then a description, for example J16_无尽存档与读取 and J20_冰花状态. The class summary opens with "J16 to J20:". The sibling test classes do the same: 主界面测试 uses J1–J8, 战斗测试 uses J9–J15 and 单位测试 uses J21–J24. 规则测试 refers to "jobs" in its summary. The prefixes add no meaning, and they tie the names to an ordering that will drift whenever a test is added or split. I'll drop the prefix from all five methods here and keep the descriptive part unchanged. I'll also cut the range from the summary and leave the list of what the class covers.

This has to happen in the sibling classes at the same time. Otherwise only some of the suite is numbered, which is worse than numbering all of it or none of it. 规则测试's "Rules across jobs" should be reworded, perhaps to rules that several scenes rest on. In 战斗测试, J12_天降阳光 would lose its prefix and end up vaguer than the others, so I'll rename it to say what it asserts, that a sun falls every 15 seconds. That claim should probably be checked against the test body. The renames change no test bodies or behaviour. I still need to look for anything that filters tests by the J names, such as CI filters, docs or scripts, because those would quietly stop matching.